Tests that step the player onto a neighbouring floor tile or onto the stairs each repeat the same setup: knock out every guard, find a floor tile beside the player, and sometimes move the stairs there. Forgetting the guard step makes a test flaky, so the setup should live in one shared place.

Right now several tests in the test class call play.FaintGuards() and then play.FloorBeside(out left, out top). The stairs tests also copy left and top onto play.Stairs. GuardBeside in the Play helper also calls FaintGuards before FloorBeside. Every caller that wants a free tile beside the player needs the guards out of play, or a guard can block or fight the step. So I'll make FloorBeside call FaintGuards itself and drop the separate calls. I'll also add a StairsBeside helper that puts the stairs on that tile and returns the key, since that pattern appears here and in another test file. I'm updating the FloorBeside doc comment too: it says rooms are "three" tiles wide inside, and I'll change that to four.

I'm keeping FaintGuards as its own method. Callers that only want guards gone can still call it, and it probably has other users. Tests should still show the floor count and time after the stairs step, 2 and 1 + 10. The GameOver check at FloorCount 99 should hold as well. I still need to check that FaintGuards can safely run twice.